The mode lookup in SelectMode wraps each enum member in redundant parentheses before casting to int. This adds visual noise and reads inconsistently with the rest of the codebase, which is being tidied toward plain, minimal expressions. The behaviour must stay exactly the same.

ModeById compares the incoming id against each of ProfileItem.ProgrMode.relax, normal and expert in turn, casting each enum member to int and returning the matching member. Every comparison wraps the member access in an extra pair of parentheses inside the cast. Those parentheses do nothing: a member access binds tighter than a cast, so (int)ProfileItem.ProgrMode.relax means the same thing. The same kind of cleanup is going on elsewhere. Hex literals become plain decimals in YNMessage, and int casts on enum-to-enum comparisons are dropped in ActionIcon.

I am keeping the int cast and only removing the parentheses. The id parameter is an int, so the comparison still needs the cast. Changing the method's structure, for example into a switch or a direct cast of id to the enum, would count as a behaviour review, and that is not what this change is for. The fallthrough case for unknown ids is untouched. A simple check that each mode's int value maps back to the same mode is enough to confirm nothing shifted.